Nearly every method in the login code, and in many helpers across the Common and Dal projects, carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes constructors and one property getter. Nobody can say why. No comment explains it, and nothing in these methods seems to depend on it. The attribute clutters every declaration, makes new code look as if it ought to copy it, and stops the JIT from optimising on its own terms. Please drop these blanket no-inlining markers and their now-unneeded imports. Behaviour of login, downloads, history and the other helpers must not change.

In this file, every member carries the same `MethodImplOptions.NoInlining` attribute, and `System.Runtime.CompilerServices` is imported only for it. That covers `Init`, `SetCookie`, `GetPublicKey`, `GetCookie`, `GetVerCodeImage`, `GetQrImage`, `GetLoginInfoHeart`, `CheckValidationResult`, `LoginBilibili` and `SaveCookie`. The same pattern runs through the other helpers: `Helper`, `Bilibili.GetDownInfo`, the `User` and `Desktop` constructors, `History`, `VideoApi`, the AES encrypt and decrypt pair, the message lookup and the download code. In a few of them the attribute is written with its fully qualified name. It is even on the `DownListInfoList` getter. It is applied uniformly, not picked per method, which tells me it carries no real intent. What it does in practice is forbid the JIT from inlining these methods into their callers.

Removing it should not change what any method computes. Inlining is a JIT decision that leaves results and side effects the same. The cookie handling, the `rnd` cache-busting on URLs, and the order in which `Init` runs before the captcha or QR fetch all stay exactly as they are. What can change is how call stacks look. If a small method such as `CheckValidationResult` gets inlined, it may no longer appear as its own frame. So before I remove the attribute everywhere, I need to check whether anything relies on a stable frame. Candidates are code that walks `StackTrace` or `StackFrame`, code that calls `Assembly.GetCallingAssembly` or `MethodBase.GetCurrentMethod` to decide something, and logging that records the calling method by name. I still need to search the projects for those before I call this purely cosmetic. Many of these methods wrap their bodies in try/catch, and the JIT probably won't inline those anyway, so in practice little may change for them.

I am not swapping the attribute for something narrower, such as keeping it only on tiny methods or on the callback passed for certificate validation. None of these methods has a stated reason to need it. Keeping some would just leave the same question for the next reader. If the search turns up a real dependency, that one spot keeps the attribute, and I add a comment saying why.

The wider change touches many files. In each one that writes the attribute by its short name, the now-unused `using System.Runtime.CompilerServices;` has to go as well, so it does not linger as dead imports. Other files in the solution probably follow the same pattern too, so I will sweep the whole solution rather than just the ones I open first. I must be careful not to strip the import from a file that uses something else from that namespace. Otherwise that file breaks the build.

For verification, the solution must build cleanly with no new warnings. A test should pin down observable behaviour, not inlining. For example, `Encrypt_AES` followed by `Decrypt_AES` should round-trip a string, and history add and delete should still persist through `SaveHistory`. Checking the login flow by hand, both captcha and QR, confirms that the cookie handling is unaffected.